The JSON model namespaces that this code binds to are named json.Ali111 and json.Ali10. These names say nothing about what they hold, which is a goods display response and a coupon response. Readers keep having to look up which one is which. The namespaces should get descriptive names that reflect their contents, and every use in this file should follow them. The parsing and title/price behaviour must not change.

Right now the item lookup returns a json.Ali111.Display from MyClass.GoodsInfoClass.GetGoodsInfo(this.goodsId). The coupon response is deserialized into json.Ali10.Coupon through json.JsonFormat.Str_To_Class. Further down, the same Ali111.Display type is used a second time to parse httpHtml and read DsDiscountPrice from the first item. The numeric suffixes don't say which is the goods display and which is the coupon. I'm giving them names that match their role: AliGoodsDisplay for the Display model and AliCoupon for the Coupon model. The type names themselves stay as Display and Coupon. I thought about adding using aliases here instead. That would only hide the meaningless names in one file and leave them everywhere else, so renaming the namespaces is the cleaner fix.

This is purely a rename. The null checks on Data and Items, the Items.Length > 0 guards, the jsonError condition, and the "N2" price formatting all stay as they are. The rename only compiles if the namespace declarations in the model files change to match. GoodsInfoClass.GetGoodsInfo's return type also has to change, and any other references across the project still need a sweep. A test doesn't need to do much: both the sample goods display JSON and the coupon JSON should still deserialize through Str_To_Class into the renamed types, giving the same Title and DsDiscountPrice values as before.